The day settlement (日结) only counts two kinds of money taken: business income from settled bills, and deposits collected at the cloud. Money the store takes at the cloud during the day for member top-ups, gift cards, credit repayments, paid equity cards and paid coupon packages never appears, so 收款合计 is short. The totals by payment method are short too. When a member tops up 100 in cash, the day settlement should show it as member income and add it to the grand total. Credit repayments and gift-card sales should appear as their own totals, and all of them should show on the printed report.

Right now, when the settlement is online, the day settlement loads only `DepositPays` from the cloud for the business day. `FillPayData` builds its records from the local pay records, minus the excluded payment account types, plus those deposit pays. It then sets `BusinessAmount` to everything that is not a deposit, sets `DepositAmount` to the deposits, and sets `TotalAmount` to the sum of the two. Recharge, gift card, credit repayment, equity card and coupon package receipts are taken at the cloud, not at the POS bills, so they are missing from both the per-method summary and the total.

The handover service already knows how to load exactly these receipts in `LoadOnlineDataAsync`, but it filters by `HandoverId`. A day settlement covers the whole day, not one shift. Rather than writing a second copy of five API queries, I'll make that method internal and add optional `beginTime` and `endTime` parameters. Callers pass `handoverId` 0 with the time range, and the method forwards `BeginTime` and `EndTime` to the credit, recharge, equity card and coupon package queries. The deposits keep their existing day-settlement loader (`LoadDepositPaysAsync`), so I leave that path alone. I'll call the shared loader with `beginTime` and `endTime`, which are probably already computed in this method. It is worth confirming that they match the window used for the deposits, which is `businessDate` to the next day minus a second.

The handover view model returns `HandoverPayRecordViewModel`, while the day settlement works with `DaySettlementPayRecord`. I'll write a small static mapper that copies the business type, origin, income and promo amounts, the payment account type name, and the order count. These records can then group by payment method alongside bill payments, the same way deposits already do. One thing needs a look: the mapper does not copy `PaymentAccountType`. The summary groups on both type and name, so a cash top-up might land in a different row from cash bill payments. That should be checked against how the deposit records are built.

In `FillPayData` I'll guard against a null `OnlineRecord` by using an empty instance. I'll group recharge, equity card and coupon package pays as "member" pays and concatenate them into `records` with deposits, credit repayments and gift cards. This changes the business amount. "Not deposit" would now swallow member and gift-card money, so `BusinessAmount` becomes only records whose type is `BusinessType.Cost`. I need to confirm that every local bill record carries that type, or business income will silently drop. The new totals are `MemberAmount`, `CreditRepaymentAmount` and `GiftCardAmount`, and `TotalAmount` becomes the sum of all records instead of business plus deposit. Those properties must be added to `DaySettlementTotalPayViewModel`, and the online record needs list properties for the five categories, initialised to empty lists. Otherwise both the concatenation and the offline path will throw.

Edge cases: when the settlement is offline, the lists stay empty and the totals reduce to their old meaning. `LoadOnlineDataAsync` wraps its work in a try, so a cloud failure should probably yield empty lists rather than crash the settlement. Refunds are not subtracted, which matches the existing handover behaviour. Passing `DateTime.MinValue` or `default` when no range is given keeps the handover call unchanged, as long as the APIs treat those values as "no filter". That is worth verifying.

The printout gains lines for 会员收款, 挂账还款收款 and 礼品卡收款 between 订金收款 and 收款合计. For a test, I'll set up a member, take a day settlement, top up 100 in cash through `RechargeService.OrderPayAsync`, and settle again. I'll then assert that both `MemberAmount` and `TotalAmount` rose by exactly 100. Comparing before and after keeps the test independent of whatever else has happened that day.